When the "USA ENTREGA EN CONTRATO" parameter is on, a user can add a delivery line while modifying a contract. That line has a payment type, checked weekdays, an amount and a client branch address. Today nothing proves this line is actually stored with its modality and branch when the edit is accepted. A regression here would silently lose delivery schedules. The wanted outcome is that after editing and saving, the contract reloads with exactly that one delivery, with the entered amount, the chosen weekday modality and the selected branch.

The existing tests in ContratoTrabajosTests drive the contract screen through helpers such as Pantalla, EnLaPantallaDelContrato, Clic and Control, then reread the saved contract with Leido. None of them covers the delivery block, which only shows up when the "USA ENTREGA EN CONTRATO" parameter is set. The flow in question goes like this: pressing btnModificar_Click opens the edit dialog, the user picks cbxTipoPago, checks a day in clbDias, types an amount in txtImporteEntr and clicks btnAgregarEntrega. The resulting contrato_entrega then has to persist with its modalidad and cliente_sucursal_id. I still need to check whether the save path actually writes these fields, or whether it drops the modality or the branch. If it does, the production code in the dialog or in the contract save needs fixing alongside the test.

The setup needs a saved contract from ContratosTests.ContratoGuardado and one cliente_sucursal for that client, so the branch selection has a single obvious default. The parameter is read through parametro.GetValor, which probably creates the row with default "0" if it is missing. So I call it first and then flip the value with a direct UPDATE, rather than adding a setter API just for tests. The flip back to "0" goes in a Finally block so other tests are not affected by a failure here.

The test should pin down several things. There must be exactly one entry in lstContratoEntrega, which catches duplicated lines. Its importe must be 150. Its modalidad must equal the first entry of ClsEnumerados.Instancia.lstDiasSemana, since index 0 is the one checked. Its branch, looked up through FillListBy, must resolve to the address "SAN MARTIN 100".